The home panel's list-building code in panelhome is hard to read. It has an empty `#if UNITY_ANDROID` / `#endif` block that does nothing. The loops that build rows use the names `DATA` and `DATA2`, and these say nothing about which row each one is. That matters most in the first loop, where two parallel lists are built side by side. The aim is a tidy-up: no change in behaviour, the same rows, text, colours and totals, just code that is easier to follow and safer to edit later.

Right now the panel fills its lists in two loops. The first loop starts at index 1 and runs below `_rooms.Count`. It makes two copies of `dataappointments` for each index. One comes from `_spaceDTA_prefab` and gets the room name and comment text. The other comes from `_spaceTimeDTA_prefab` and gets the colour from `_colors[i]`, applied to the `Image` it finds under `_contentRCT`. The second loop runs from 0 and makes one combined row from `_combinedaDTA_prefab` for each room. It adds up the price from `_roomsBudget`, then the `rrm_projectdataextras` of type 0 (multiplied by quantity when quantity is above 1), then the `rrm_supplierextras`. It also sums a separate "other" cost from the extras of type 1, fills in three money fields, and adds to `TotalBudget`.

Nothing here is broken. The trouble is readability. `DATA` and `DATA2` are generic names that tell me nothing. In the first loop they stand for two different row kinds that must stay matched by index, and it is easy to mix them up. The same name `DATA` also turns up again in the second loop for a third row kind. The empty Android preprocessor block is leftover noise that makes a reader wonder whether something is missing.

My plan is to rename the locals after the list each one feeds: `spaceRow` for `_spaceDTA`, `spaceTimeRow` for `_spaceTimeDTA`, and `combinedRow` for `_combinedaDTA`. I keep the renames inside each loop body so their scope stays exactly as it is. I also delete the empty `#if`/`#endif`. I could go further and pull the price sums into a helper, or cache `rrm_LocalDatabase.instance.rrm_projectdataextras` in a local. That would alter how the code is laid out and would make a pure rename harder to review. I am keeping this change mechanical. `COLOUR` stays as it is, and so do the indentation quirks, which mix tabs and spaces.

There are a few orderings I must not touch. The comment in the first loop explains why `SetActive(true)` has to happen before `GetComponentInChildren<Image>()`: an inactive copy finds no Image. I keep that order. The first loop still starts at index 1 while the second starts at 0. I don't change either, because that asymmetry is part of the current behaviour. In the second loop, `_ID` is set before the extras loops read it, `_price` is added to before it is formatted, and `TotalBudget` still takes `_price + otherprice`. The coroutine `resizeCell` still starts after the row is activated. Removing the Android block changes nothing on any platform, since it held no code. The iOS block stays.

Nothing outside this method should need to change. The renamed identifiers are locals, and every field and member I touch (`_dateTXT`, `_timeTXT`, `_typeTXT`, `_commentTXT`, `_price`, `_ID`, `_contentRCT`, `resizeCell`) keeps its name. A quick search of the file for any leftover `DATA` uses is still worth doing, since a stray one would fail to compile.

A test for this should check that behaviour is unchanged. For a known set of rooms, comments, colours, budgets and extras, it should confirm four things: the number of space rows and space-time rows, that each space-time row has the colour for its index, that each combined row shows the expected price, other cost and total strings in "n2" format, and that `TotalBudget` matches the sum. Running the same fixture before and after the tidy-up and comparing the results is the simplest way to pin that down.